When a skin is applied, the dynamic skin handler checks whether the skin is registered twice, once to decide whether to add modifications and again to decide whether to remove them. The check should run only once per application, so the code is cleaner and both branches clearly use the same answer.

Right now the skin-apply hook first prunes destroyed models from appliedModifications. It then looks up whether this modelObject already has placed objects. After that it calls skinDefs.Contains(self) in the if condition. If that fails and the first branch is skipped, it calls skinDefs.Contains(self) again in the else-if. That second call is redundant. Depending on what kind of collection skinDefs is, it may also cost a linear scan every time a skin is applied. I'll evaluate membership once into a local variable, registered, next to the applied lookup, and use it in both conditions.

I'm not pulling the membership test out into a helper, and I'm not changing the collection type. Either would be a wider change than this needs. Behaviour should stay the same. A registered skin on a model with nothing placed still gets its modifications, which are built inside the try/catch that logs errors. An unregistered skin on a model that has copies still destroys them. The other two cases still do nothing. A test could apply a registered skin and then an unregistered one to the same model, and check that the placed copies are created and then destroyed.